When the score counter is already full (12 with only the first upgrade bought), scoring again correctly leaves the count unchanged, but the collectible burst effect still seems to play. Scoring at the cap should produce no burst, so players aren't shown feedback for points they never got.

In the fight test, after the game starts with only "pts8up" set, Hitbox.contador is 12 and the scorebox shows pontotexture[2]. Calling Addscore leaves contador at 12, so the cap works. But the "Coletavelexplodindo(Clone)" burst is probably spawned before or apart from that cap check, so a capped call still adds an effect. The fix is to make the burst depend on the same condition that decides whether contador goes up, not to add a second check that could drift from the first. I still need to read Addscore to see where the burst is created.

The edge case is the upgrade path. Once "pts12up" is also set, Addscore raises contador to 13, and the burst should still appear there. The test should count burst clones in Player.scene before the capped Addscore and assert the count is unchanged afterward. The existing assertion that contador stays at 12 should remain.